The ADRO instantaneous input level readings leave the selected program's gain adjust in the gain half. Input levels then disagree with the gain readings that remove it, which skews the combined per-bin values whenever the chosen input module has a non-zero gain adjust.

Right now the input-level action scales each magnitude word by 3.01 dB per 4096 and subtracts TotalOutputCalPoints. It scales each gain word by 6.02 dB per 4096 and subtracts only TotalGainCalPoints. Each side is rounded, then EulearZip subtracts gain from magnitude. The gains action is being changed to also subtract calInterpreter.GainAdjustPoints[i].Y. So the gain half here has to match, or the two readings diverge for any program whose input module carries an adjust. The simplest consistent fix is to subtract GainAdjustPoints[i].Y in the same expression, before StandardRound, rather than correcting the combined value afterwards. Rounding after the subtraction keeps it identical to the gains action.

Because of Skip, index i restarts at zero. I'm assuming GainAdjustPoints is indexed per bin like the cal points; that still needs a look. A test should select a program whose input module has a non-zero adjust and check the first bin of both the gains and input-level outputs.